The application's entry list lacks an item for journalizing employees (entry 010, "Journalisierung"), so users can't open it. It should appear in its numbered place between 009 and 012, open the journalizing document, and load from VEEJournalize.bpl.

The entry table pairs a numbered caption with a package name and a factory lambda that builds the form. It currently jumps from "009 Mitarbeiter - Steuer-Vorträge" to "012 Employee Wage Factors". The journalizing document now exists as TVEEJournalizeForm in the VEEJournalize namespace, with its controller EEJournalizeController. It needs one more entry here: "010 Journalisierung" with "VEEJournalize.bpl" and a lambda that constructs that form. I follow the pattern of the other entries and keep the numeric order, so the menu stays sorted. I don't add a separate launcher path, since that would go around the table.

This project probably also needs a reference to the VEEJournalize project, or the lambda won't compile. That reference still needs a check. A test should confirm that entry 010 sits between 009 and 012, names VEEJournalize.bpl, and that its factory returns a TVEEJournalizeForm whose ID is "VEEJournalizeForm".